Several forms build zero-padded date/time strings (year, month, day, hour, minute) from the current or call-opening time. The bare `Day(...)` call in these builders is probably no longer bound reliably to the VB day-of-month function. The day part should always come from that function, so the built strings keep their format.

Each builder pads the year to four digits with "0000" and the month, day, hour and minute to two digits with "00", using Right or Strings.Right. In this form that means `Day(OraCorrente)` feeding ApprossimazioneDD. Year, Month, Hour and Minute can stay as they are. Day is the risky name: a member, property or imported type called Day is probably in scope in these classes, so the unqualified call may be ambiguous or bind to the wrong thing. I will qualify it as DateAndTime.Day. That still returns the day of the month (1–31), so padding behaves as before. It also matches the style of the other VB date functions around it.

The obvious alternatives are the DateTime `.Day` property, or renaming whatever collides. The first breaks the symmetry of the block. The second could reach well beyond these files. I need to check that DateAndTime itself resolves to Microsoft.VisualBasic.DateAndTime everywhere. The same fix applies in ApriChiamata250/301/302, ModificaChiamata250/300/302 and ControlloChiamataEreditatoObiettiviChiamata350, and I should search for any remaining bare Day calls. A test should pin down two cases: a single-digit day such as the 5th gives "05", and the 31st gives "31", with the rest of the string unchanged.